Staircases do not know which door they sit closest to. Some feature needs to tie a staircase to the nearest door on either floor the stairs connect. It must pick that door the same way on every peer, including when two doors are equally close, and cope with floors that have no doors.

The door helpers in HouseGeometry answer questions like whether a segment crosses a closed or ajar door, and how big a sealed door is. None of them finds the closest door to a point. Something about staircases, probably stair-related cues or logic written elsewhere, needs a single door to associate with a stair. The stair spans two floors, so I consider doors on either the lower or the upper floor. I compare squared distance, because only the ordering matters and there is no need for a square root. Ties go to the lower door id, so every peer gets the same answer whatever order the Doors dictionary enumerates in. When neither floor has a door, the method returns 0 rather than null. That only works if 0 is never a real door id, which I still need to check.

The method is internal, since it is a helper for core rules and not public API. A test should pin down several cases. A door on the upper floor can win over a farther one on the lower floor. An equidistant pair resolves to the smaller id. Doors on other floors are ignored. Floors with no doors give 0. The callers that use the result still need a look.